Arrow colours in the network window get scrambled or lost whenever the arrows are reordered by source node, for example after reachability selection or making the network symmetric. Each arrow should keep its own width and colour through the reorder. Otherwise custom colours end up on the wrong arrows.

SortArrowsBySourceNodeIfNecessary tests only igArrowSource for ascending order. When it is out of order, it calls QuickSortNumbersWith2NumbersAscending and carries igArrowTarget and fgArrowWidth along, but cgArrowColor is never moved. After any sort, colours stay at their old indices and attach to different arrows. The sort routine takes exactly two companion arrays, so I can't simply pass a third one. My fix is to carry an index array of each arrow's old position in place of the width. After the sort I rebuild fgArrowWidth and cgArrowColor from clones taken beforehand. This also scales to any future per-arrow attribute.

The reordering also matters elsewhere. The community search probably sorts the arrays it receives, so it should get clones rather than the window's own lists. Make-symmetric grows the arrays and needs to grow and copy cgArrowColor too. Tests should set a distinctive colour on an unsorted arrow, trigger a sort through reachable-node selection and through make-symmetric, and check each "source>target width colour" triple afterwards.